Three problems in the click-and-teach plugin. Clicked points map to the wrong pixel when the image size differs from the current image Mat. Every zoom rescale leaks a temporary Mat. The wavelength-calibration-finished notification can be sent more than once. Each should be fixed.

The method that turns a field offset back into pixel coordinates re-centres the result using imageMat.Width / 2 and imageMat.Height / 2. The size it should use is matSize, which the method already has. When the live imageMat has been replaced or rescaled, for example after zooming, the two sizes differ and the point shifts. I will use (int)matSize.Width / 2 and (int)matSize.Height / 2. The casts are needed because matSize's dimensions are probably not integers. A test should convert a point back and forth with matSize different from imageMat and check that it lands in the same place.

In the rescale routine, newRescaleMat is created and never released, so each zoom step leaks native memory. Declaring it with using frees it when the scope ends. I still need to check that nothing returns or stores newRescaleMat itself rather than a copy. Otherwise the using would dispose a Mat that is still in use.

The ii flag guards the publish of WaveLengthCalibrationFinishedEvent but is never cleared. Setting it to false just before publishing makes the event fire once per completion. A test should check that a second pass through that code does not publish again.